Several tests build the FSX profile folder path (AppData\Roaming\Microsoft\FSX under the simulated install) by hand each time they touch scenery.cfg or FSX.cfg. The test harness should expose that location once, so tests stay short and cannot drift if the layout changes.

The Harness already exposes Root, Archive and Sim as read-only paths. Tests in RuleTests and InstallTests repeat Path.Combine(h.Sim, "AppData", "Roaming", "Microsoft", "FSX", ...) to reach scenery.cfg, scenery.cfg.bak and FSX.cfg. That spelling is long and easy to get subtly wrong, and if the fake profile moves, every call site has to change. I'll add a read-only FsxProfile field next to Sim, computed the same way the others are, with a short doc comment saying it holds scenery.cfg and FSX.cfg.

I prefer a field over a helper method such as a function that takes a file name, because the existing fields are plain strings and callers already combine names themselves. The field has to be declared after Sim, because it is initialised from Sim. Then I switch the test call sites to Path.Combine(h.FsxProfile, ...). The tests should behave exactly as before, since the path resolves to the same directory. Any other test files that build this path inline probably need the same switch, and I still need to check for them.